Two failures in the network flow need fixing. An article whose UUID is missing from the returned mapping currently throws during ID assignment. A success response with no event selected shows the error dialog but leaves the running-operations counter raised, so the app looks busy forever. Both paths should fail gracefully.

In the ID-mapping loop, every article with a non-null UUID is looked up with the dictionary indexer. A UUID the server did not return makes that indexer throw KeyNotFoundException and abort the loop, so the remaining articles never get their IDs. I'll switch to TryGetValue and only assign when the key exists. An unmatched article keeps its current ID rather than being reset. I'm not throwing or logging here, because a missing mapping is probably a legitimate partial response.

In the success handler, the early return for a missing event happens after the operation has been counted but before the counter is decremented. That probably happens further down on the normal path. So RunningNetworkOperations stays one too high. I'll decrement it with SetValueAndForceNotify before returning, matching how the value is set elsewhere. I'll also treat Event.Value being null as "no event", since HasValue alone doesn't cover it. Tests should check that a partial mapping assigns only the known UUIDs without throwing, and that the counter returns to its prior value after the no-event dialog.